A describer constructor spells one of its parameters isRecomputingEnalber. There is even a comment warning that callers passing it by name have to use that spelling. The typo should be corrected so the name matches the _IsRecomputingEnabler field. This fits the other spelling clean-ups being made in the workflow code.

The constructor takes a bool named isRecomputingEnalber and assigns it to _IsRecomputingEnabler. A comment above the assignment exists only to warn that named-argument callers must use the misspelled form. The parameter is simply misspelled. Renaming it to isRecomputingEnabler removes the need for the warning, so I drop that comment. The neighbouring comment about the ForAutoCompile user-list formulas stays. The same pass also fixes itemse, userListChage and _UersListsDefinitions elsewhere. Those are locals and private fields, so they don't affect callers.

Unlike those, a parameter name is part of the source-level API. Any caller that passes isRecomputingEnalber: by name will stop compiling. I need to search the project for that spelling and update every call site. Positional callers are unaffected, and the constructor's behaviour is unchanged. A test that builds the describer with the flag set and reads back the recomputing-enabler value would confirm the rename still wires through correctly.